Blending two colors gives wrong or inconsistent results whenever the target channel value is lower than the source. The same blend can produce different pixels on different processors. Channel blending should give the expected value on every platform, e.g. 200 to 100 at half gives 150.

Today blendComponent takes the signed int difference toByte - fromByte and scales it by factor as a float. It casts that float straight to byte and adds it to fromByte. When the target is smaller, the scaled value is negative. Converting a negative float to byte is out of range, and C# leaves the result of that conversion unspecified. The existing comment assumes it wraps to 206 for -50. Some processors may produce that, and others may give 0 or something else. So darkening blends are not reliable.

The fix casts the scaled value to int instead. The addition then stays in int arithmetic, and the final byte cast works on an in-range whole number: 200 + (-50) = 150. Casting to int truncates toward zero, just as the positive path already did, so ascending blends do not change. With factor between 0 and 1 the sum stays between the two inputs. A test should pin 200 to 100 at 0.5 giving 150, plus the ends at factor 0 and 1 in both directions.